Text components in the overlay editor can be read but not edited. Text, horizontal and vertical alignment, font family and font size have no way to be changed, so the property panel cannot push an edit back to the native component. The panel and header also do not refresh, and the overlay is not marked as needing a redraw. The font list also leans on an outside helper. It can be built before the widget-font table exists, and the shareable fonts should come from the font files shipped in a Fonts folder next to the assembly. Edits should take effect at once, and the font list should be dependable.

Today TextComponentTag_t reads everything through TextComponent(), which casts NativeComponent() to hud.TextComponent_t*. TextValue, HorizontalAlignment, VerticalAlignment, FontFamily and FontSize have getters only. The getters read mTextValue, eTextHorizontalAlignment, eTextVerticalAlignment, mFontFamily and mSizeRatio straight from the native struct. There is also no way to build the tag from a text-component pointer directly. I need an internal unsafe constructor that takes a hud.TextComponent_t* and hands it on to the base as a hud.Component_t*.

Each setter follows the same pattern. It writes the native field, raises the matching property-changed name and calls SetDirty so the overlay redraws. The two alignments are plain int fields, so a cast is enough. The strings need more care. mTextValue and mFontFamily are std.StringRef. That type uses a small-buffer layout where the capacity decides whether the first field is a heap pointer or the inline buffer. I won't poke at that layout from the setter. Instead I'll route through Module1.AssignManagedString, which lets the native side own allocation and reuse of the buffer. TextValue also raises HeaderTextPropertyName, because the header is built from the text and would otherwise go stale. FontFamily stores value.DisplayText, since the getter looks fonts up by that name in mFonts.

FontSize is the edge case. The getter shows mSizeRatio as a string, and the setter has to turn user text back into a ratio. I'll reuse Module1.ParsePositionValue rather than write a second parser, so size and position accept the same input. Text that is not a number gives 0, and the getter shows that as an empty size. I'll note this in a comment so the blank field doesn't look like a bug.

The font list is built in AvailableFonts. It currently calls LocalFonts(mShareableFonts, mFonts), which probably comes from the Common.Helpers namespace. I want to drop that dependency along with Common.Units and use the merging that now lives in Module1.GetAvailableFonts. That code strips installed families that a widget font replaces and sorts the result. mFonts can still be null when the list is first built, so I'll create an empty dictionary first rather than let the merge fail. The shareable fonts come from the Fonts folder beside typeof(TextComponentTag_t).Assembly.Location. I'll load every file there into a PrivateFontCollection, take the family names, wrap them as Font_t and sort them. A missing folder just yields an empty list. Because every file is added, the folder should hold only font files. I still need to check where mShareableFonts is assigned and point it at this loader.

Switching namespaces means adding System.IO for Path and Directory, and System.Drawing.Text for PrivateFontCollection. I also need to confirm that nothing else in the file still uses Common.Helpers or Common.Units once they go. Module1 must expose AssignManagedString, ParsePositionValue and GetAvailableFonts. The field order in hud.TextComponent_t must match the names this class uses.

A test should pin down the font list: the three separators in order, and an installed family present once. A loaded widget font should take the place of the installed family with the same name, and the same list instance should be refilled rather than replaced. The local fonts should come out sorted case-insensitively by display name, and clearing widget fonts afterwards should leave no trace for other tests. For the setters, it is worth checking that each one raises its property name, that TextValue also raises the header name, and that a non-numeric font size reads back as empty.